The document model in the DocumentAPI namespace types several fields loosely. CanRequestDocument and DocumentSizeInBytes are strings, and UploadDate is nullable. Callers have to parse and null-check values that are really a flag, a byte count and an always-present timestamp. The model should expose these as their natural types so consumers can use them directly.

Right now the data contract carries CanRequestDocument as a string, DocumentSizeInBytes as a string and UploadDate as a nullable DateTime. Every consumer has to parse "true" or a numeric string, and has to handle a null date that a real upload should never produce. I'm retyping these to bool, int and non-nullable DateTime in place rather than adding parallel typed properties. A second property would leave two sources of truth on the [DataMember] surface. One edge to keep in mind: int caps the byte count at int.MaxValue, so very large files would not fit. I'm accepting that limit here, but it probably deserves a look.

Places that read or assign these properties as strings or as a nullable date now fail to compile and need updating. That includes string comparisons, parsing and checks like UploadDate.HasValue or .Value. The serialized shape also changes. Any peer deserializing the old string form probably needs to move in step, and a missing date will now come through as DateTime.MinValue instead of null. Tests should pin down that a payload with a boolean, a number and a date round-trips into these types, and what happens when the date is absent.